The test comments in the robot, enemy and ghost/item suites start with labels like "P2:", "P3:" or "P12:". The labels mean nothing to a reader of the file. The comments should describe only the behaviour each test checks, so they stay clear on their own.

In this file the comments above PatrolsGuardsAndHeadsForNextWaypoint, PlayerInRadiusScreamsThenChaseTimesOut and RadiusClampsAndDoorRayOpens all start with "P2:". The prefix probably groups tests under some outside numbering that the code never refers to. It adds noise and could go stale. The EnemyTests file uses P3 and P17 the same way, and GhostItemTests uses P11 through P14, so the cleanup should cover all of those in one pass. Other suites probably carry the same labels and still need a look.

I will not rewrite the descriptions. I only remove the prefix and capitalize the first word, unless that word is an identifier such as sumar, suma, activar or timeghost. Those keep their lowercase so they still match the code names. Nothing executable changes, so no new test is needed. The existing tests should pass unchanged, which shows the edit touched comments only.